The driver detail page's toolbar handlers, and the routine that refreshes the selection info, have unreadable single-character names. Some names are reused for unrelated methods with different signatures. This makes wiring in the page hard to follow and easy to get wrong. Each handler and helper should have a descriptive name that says what it does. Behaviour must stay exactly the same.

In this part of the DriverDetailPage partial class, the small button handlers forward to real actions: Info_Prev, Info_Next, PrintEvaluation, SelectInterval and AddRegulation. Their names tell nothing. Worse, the same identifier is reused across overloads with different shapes. For example, 쯬 is both a uiButton handler forwarding to Info_Next and a parameterless forwarder to SelectInterval, and the same goes for 쮜. The routine called after loading, which rebuilds the additional page, is also opaque. I will give each one a name after its action: OnInfoPrevClick, OnInfoNextClick, OnPrintClick, OnAddRegulationClick, OnSelectInterval and UpdateSelectionInfo. This is a pure rename with bodies unchanged, because any logic change here would be hard to check.

The other partials must follow in the same step. AddActionButtons passes these methods as delegates. The constructor hooks the timeline events to the refresh overloads, and these overloads and one of the button wrappers in the other partial call the renamed methods. GetLocText for message classes also gets a real name, and its callers in Messages and the export code need updating. Then the whole thing should compile with no leftover references. A test should check that each toolbar button still triggers the same action as before.